Several job tests each carry their own code for answering the action sheet a swipe or tap opens. Each copy subscribes to the sheet signal, unsubscribes in a finally block, and in places forces the page's platform-enabled flag, in this file through reflection. I want one shared way, on the app session, to run a user gesture and pick a sheet button by its text key, so the tests stay short and consistent.

Today SwipeAndChooseAsync subscribes a throwaway object to Page.ActionSheetSignalName through MessagingCenter and answers with the translated button text. Inside app.RunAsync it walks up the parents from the list to the ContentPage, sets the IsPlatformEnabled property by reflection, and plays the left swipe; then it unsubscribes in a finally block. The zone, device and firmware tests repeat the same subscribe, act and unsubscribe shape with small differences: who the subscriber is, whether IsPlatformEnabled is set directly or not at all, and where the translation happens. The device tests also keep a private ChooseAsync of their own. Copies like these drift apart, and the reflection reaches into framework internals.

I put one ChooseAsync(buttonKey, tap) on AppSession. It translates the key, subscribes a fresh object, awaits the tap, and always unsubscribes. Here SwipeAndChooseAsync becomes a one-line call that passes the swipe through app.RunAsync, and the Xamarin.Forms.Internals using goes away. The other test files move to the same call. I no longer set IsPlatformEnabled in the tests. The sheet must still reach the subscriber without it, and I still need to check that the test host enables the pages. A fresh subscriber keeps parallel or nested tests from removing each other's handlers. The tests should show that the chosen button's action runs, and that a later sheet with no subscriber gets no answer.